The MVVM helpers offer no parameterless command that hands off to plain methods and lets WPF recheck its enabled state on each user input. Today that exists only as the toolbar Command. View models, such as the List & Label layout management, need it without depending on toolbar code.

The MVVM namespace has a command type ending in a method that raises CanExecuteChanged by hand. The toolbar Command class holds the behaviour I want: it wraps an Action and an optional Func<bool>, CanExecute is true when there is no condition, and CanExecuteChanged forwards to CommandManager.RequerySuggested. That class also carries a KeyGesture, which only makes sense for toolbars. So I add DelegateCommand to the MVVM namespace with exactly that body. Command then derives from it, keeps only its constructors and KeyGesture, and drops its duplicated fields and members.

I am not copying the code because a second copy would drift. I am not using the hand-raised command because the goal is requery driven by WPF. The two-argument constructor accepts a null condition, and the one-argument constructor passes null. Tests should check that CanExecute is true without a condition and follows the condition when one is given, that Execute calls the action, and that the existing toolbar commands, such as the browser ones, still run.